The audio role and stream-redirection enums are being renamed to match the naming Sonar itself uses. The stream redirection repository still picks out its special cases by the old names. The stream that carries no per-role enable flags must still be rejected with a clear error. The role that never gets an enable flag must still be left out. Stored settings should be read for exactly the right stream and role pairs, so behaviour stays the same under the new vocabulary.

Right now the repository builds `_redirectionRoles` by filtering `DeviceRole.System` out of `_roles`. It then builds `_isEnabled` for every stream id except `StreamRedirectionId.Chat`, reading a stored flag for each remaining id and role pair. `GetIsEnabled` and `SetIsEnabled` both throw `ArgumentOutOfRangeException` when given `Chat`. The other services are moving to the realigned names, such as `ChatRender`, `ChatCapture`, `Streaming` and `Monitoring`. So this file has to name its exclusions in the same terms. In the new vocabulary, the stream id without enable flags is `StreamRedirectionId.Mic`, and the role to leave out of the flags is `DeviceRole.Stream`.

I'm swapping the names in place rather than adding a translation layer from old to new names. Every caller has moved to the new enums, so a mapping would only keep dead names alive. `_deviceIds` is still built for every stream id, so `Mic` keeps a stored device id. It just has no enable flags.

The comments here still talk about System and Chat and probably need rewording. I should also check what `_roles` contains after the rename. Passing an excluded role or `None` should still end in `KeyNotFoundException`.

A test should check three things. Construction reads an enable flag for every non-`Mic` stream and every role except `Stream`. `GetIsEnabled(Mic, …)` and `SetIsEnabled(Mic, …)` throw `ArgumentOutOfRangeException`. A lookup with `DeviceRole.Stream` fails rather than silently returning a value.